Google Play sign-in never takes effect in the game. After a player signs in, the game still does not know it, and an achievements, leaderboard or saved-games screen the player asked for before signing in never appears. Loading a saved game from the cloud also does nothing to the local best distance, coins and gems. Sign-in should unlock those screens and serve the waiting request, and a loaded save should restore progress.

GSConfig has an authenticationSucceededEvent handler that sets isSignG, but it is probably never attached to GPGManager, and OnDisable is empty. So the success callback never runs, isSignG stays false, and anything meant to happen after sign-in is lost. Nothing listens for loadSnapshotSucceededEvent either, so snapshot bytes that come back are dropped. I will subscribe to the authentication success, authentication failure and snapshot-load events in OnEnable and unsubscribe in OnDisable. I prefer this to subscribing in Start because the pairing matches Unity's enable and disable lifecycle and leaves no stale handler on a static event after the scene unloads. HandleAuthenticationFailedEvent is a handler I expect GSConfig to already have, and that still needs a check. On success, each Show method runs if its GameConfigs2015 on-sign-in flag is set. I am trusting that each Show clears its own flag, and that needs a look.

The snapshot handler reads the bytes as UTF-8, splits them on '_', and writes the first three parts to bestDistance, totalCoins and totalGems. This file needs System.Text for Encoding. Tests should cover three things: sign-in sets isSignG and serves only the request that was waiting, a refused sign-in shows nothing, and a save followed by a load restores the prefs. The test base should also disable scene objects on dispose so that handlers unhook between tests.